Windows report which button closed them using position- and label-based values such as Left, Ok, Cancel, Close, Decline and Accept. Each controller reads these differently, so the same dialog means different things depending on who handles it. Button results should carry one meaning everywhere: confirm, decline, or neutral.

In the chunk rent controller, three handlers run only when the closing button is WindowButtonType.Left: the rent slider confirmation, the successful-rent dialog, and an inline Closed lambda on DialogWindowController. "Left" names a place on screen, not an intent. Other controllers compare against Ok, Close or Cancel to mean confirmation, so the enum is being used inconsistently. The button type is moving to semantic values, Positive, Negative and Neutral, so these checks have to become Positive. A left-positioned confirm button is probably what now reports Positive, but I still need to check each dialog's view to confirm that mapping. Otherwise a rental could go through from a dismiss button, or never go through at all.

The comment above the first check still says "left button" and should say the confirming button. Every switch over the enum, like the store purchase switch, needs all three new cases so the default branch does not log an exception. Tests should confirm that only Positive starts the rental, and that Negative and Neutral just dismiss the window.